Several classes in the QTI rendering code hold their layout helper in internal fields with meaningless names. This class keeps its SWFSprite in a field called `di`, and the neighbouring classes use `co` for a FlashButton and `df` or `her` for a LayoutEngine. Anyone reading or debugging the show/hide, boundary and move members has to trace each field back to its declaration to find out what it holds. The field names should describe their contents and be consistent across these classes, so the code is easier to follow. Behaviour must not change.

In this class every public member forwards to an internal SWFSprite field named `di`. That covers Background, FlashShow, FlashHide, LowestPoint, FirstLineDimensions, BoundaryRectangle, showBackgroundMovie, hideBackgroundMovie, moveDown and moveRight. The field is assigned in the layout path, where the sprite is built from the player SWF resource inside a try that catches ResourceException. The summary comment above the field already says it stays null until layout() runs. The only problem is the name, because `di` says nothing about what it holds. Other classes have the same issue with `co` for a FlashButton, and with `df` and `her` for a LayoutEngine.

The fix is a pure rename. I'll call the field `sprite` here, after its type's role. In the related files I'll use `button` for the FlashButton and `layoutEngine` for each LayoutEngine field. That last name matches the `layoutEngine` field that response_labelRLRCType already uses, so the naming comes out uniform. I'm keeping the fields as internal fields and not turning them into properties or adding null guards. Guards would change behaviour: today a call before layout throws a NullReferenceException, and the existing comments describe exactly that. The doc comments remain valid as written.

Because the fields are internal, other code in the same assembly may reference `di`, `co`, `df` or `her` directly. Before renaming I need to search the whole project for those uses, since a missed reference will fail to compile. These short names are common, so I'll match on member access and not on plain text. No test should need new assertions. The existing rendering output, meaning the FlashShow and FlashHide lists, the boundary rectangles and the effect of moveDown and moveRight, should come out identical after the rename. A clean build plus the current suite covers that.